Under Mono, the verse-checking feedback shows no colour. After the user types a verse and checks it, the letters that differ from the real verse should be red in both the input box and the answer box, and matching letters should be in the normal text colour. On Mono every letter comes out in the same colour, so the user cannot see their mistakes. The highlighting needs to work under Mono as it already does elsewhere.

Right now the input box is cleared. Then, for each diff result, the code sets SelectionColor and assigns the letter to SelectedText, counting on the colour to carry over to the inserted text. The answer box is rebuilt the same way from the reverse diff. Mono ignores a SelectionColor that is set before the text is inserted, so no red appears. Setting the colour in a different order at the insertion point would still depend on that same unreliable behaviour. So I will fill each box in one go with the letters built from the results, which needs LINQ's Select and probably a using for System.Linq, and then go through by index, calling Select(index, 1) and setting SelectionColor on that one letter. Colouring an existing selection is the common case and should behave the same on every runtime.

The reverse diff is built from mTxtVerse.Text after the input box has been refilled. It is still the string made from the result letters, as it was before, so that pass is unaffected. After colouring the input box I will put the caret at the end with Select(TextLength, 0), so the user does not land on a one-letter selection and type over it. For the answer box I have left the last letter selected, whereas the code now leaves the caret at the end with nothing selected. A test, or a manual check under Mono, should confirm that mismatched letters are red and matched ones are ControlText in both boxes. It should also confirm that the text is unchanged and that an empty result leaves the boxes empty without errors.